In ServiceDemandCube, the method that maps an upgrade result to a colour keeps the chosen colour in a one-letter local named `c`. That name says nothing about what it holds. Please give it a descriptive name so the method reads clearly. Behaviour should stay exactly the same.

UpgradeResultToColor switches on the Game.UpgradeResult. Success picks bestOutcomeColor, PartialSuccess picks otherOutcomeColor, and every other value picks actionRequiredColor. The method applies that colour to the renderer's material only when the cube has gone live or is not selected, and it always stores the colour in previousColor. The comment explains that a selected, not-yet-live cube keeps its highlight. The local `c` appears in six places, and a single letter makes the assignment to previousColor and the material colour harder to follow. I'll rename it to `resultColor`, because it is the colour derived from the result.

This is a pure rename inside one method, so every use of the local has to change together. The switch, the goneLive and selected condition, and the assignments stay as they are. Nothing outside the method refers to the local, so no other code needs changing. No new test is needed. Existing behaviour checks on colour for each UpgradeResult, and on the selected-but-not-live case, should still pass unchanged.